Several event button scripts store the digit parsed from the object's name in a field called `num`. The name says nothing about what the value is. Maintainers want the field named for its role, an event id, so that reading and changing event wiring across these scripts is less confusing.

Each of these MonoBehaviours parses the first character of its gameObject name with int.Parse or Int32.Parse. It stores the digit in a private `num` field and later passes it to EventManager.current.ActivateEvent. Most of them also use it as the row index into LanguageManager.current.eventText. In TestPlayerEventOffer the field is used only for ActivateEvent, alongside charForRent. A reader has to follow `num` to its uses to learn that it is an event identifier. I want to rename it `eventId` in every script that follows this pattern. That covers TestPlayerEventOffer, SkipLevel, TestPlayerEvent, EventScript, EventScript1, FreeGiftTimer, DailyEventTimer and DailyEvent.

This is a pure rename. Parsing, the throw on a non-digit prefix, and the values passed to ActivateEvent all stay the same. I'm keeping the rename separate from any behaviour fix, including the missing CalculateRentAvalible call noted in TestPlayerEventOffer. The fields are private, so serialized prefab data shouldn't be affected, though that is worth a quick check. A test only needs to confirm that a prefab named with a given digit still activates the same event as before.